Several menu tests repeat the same two steps: navigate back to the main page, then click a button by its caption. StartGame in the shared test base does the same thing internally. The menu tests for help, settings and exit should read as one intent, "press this main-menu button". That keeps them short and means the navigation path lives in one place if it changes.

Right now each menu test in this file calls Phone.Navigation.Navigate with a relative Uri to "/MainPage.xaml" and then Click with a caption such as "Pomoč", "Nastavitve" or "Izhod". StartGame in the base class does the same for "Začni". I want one protected helper in the base class that takes the caption, navigates to the main page and clicks. StartGame then calls it with "Začni" and casts Page to GamePage. A helper that only navigates would still leave every caller pairing it with Click, so taking the caption is the better shape. Once the tests stop building a Uri themselves, this file no longer needs its System using.

For the exit test, the assertion that Phone.AppEnded is false currently runs after navigation. With the helper it runs before navigation, so it now checks that the app has not ended on launch, which is probably equivalent. The tests themselves should keep pinning down the same things: the page type, the shown text, and AppEnded flipping to true after "Izhod".